In the transition picker lists, pressing any key while the list's scroll area has focus is swallowed. Tab in particular no longer moves focus out of the list, so keyboard users get stuck. Up and Down should still move the selection, and every other key should behave normally.

Today ScrollViewer_KeyDown runs for every key. It reads the ListView from the ScrollViewer's TemplatedParent, works on the selection and checks the item, and then always sets e.Handled to true. The existing comment says this is so the ScrollViewer never scrolls by itself. That is the intent for arrow keys, but setting Handled unconditionally also eats Tab and everything else, so keyboard navigation and the list's own key handling never see those keys.

The smallest fix is to return early unless e.Key is Key.Down or Key.Up. Non-arrow keys then leave the handler before anything is touched, and Handled is never set for them. I prefer this over moving the Handled assignment into each branch, because the early guard keeps the selection logic unchanged. It also makes sure other keys no longer re-click the current item. The same handler exists in several other views, so each gets the same guard, and the comments and doc summaries that say "every key is handled" need updating. A test should check that Tab moves focus out of the list, that Up and Down still move and clamp the selection, and that arrow keys are still marked handled.